The dialogue code's requirement and key loops copy `r.kind` into a throwaway local before switching on it. This is leftover noise from the ongoing cleanup of these scripts. It should read as plain, idiomatic C# and behave exactly as it does now.

In `_crDialogue`, the two loops over `currentLine.requirements` and `currentLine.keys` each cast the element to `crDialogueReq` or `crDialogueKey`. They then assign `r.kind` to a local `String ky` that is used only as the switch subject. C# switches on strings directly, so the temporary adds nothing. It also repeats the same variable name in two sibling scopes, which makes the code harder to read. The same cleanup pass is already replacing awkward reflection and `str` token handling elsewhere, for example in `collectActions.ProcessKeys`.

I will switch on `r.kind` directly and keep the cast, the case labels ("+" and the others) and the bodies unchanged. A null `kind` behaves the same either way: a string switch with no null case just falls through. Nothing else depends on `ky`. A test should load a dialogue line that has "+" requirements and keys. It should check that the `gameKeysInUse.doesNotHave` gating and `gameKeysInUse.add` results match the current behaviour.